The Accessors holder classes still refer to an XML element type under the `Mellalia.Xml` namespace, and they do not import the engine's SilverLight namespace. The holders should use the standard `System.Xml.Linq.XElement` type and resolve the engine types they name, so that the Accessors code compiles together with the rest of the project.

The `XElementEnumerableHolder` and `XElementDictionaryHolder` holders cache an `IEnumerable` and a `Dictionary<int, …>` of `Mellalia.Xml.XElement`. The rest of the code base works with `System.Xml.Linq.XElement`. For example, the goods lookup calls `Global.GetXElement` and receives a `System.Xml.Linq.XElement`. So these cached fields probably no longer match what the callers store in them. A sibling Accessors file has the same issue in its enumerator cache, and I update it in the same way. I write the fully qualified name rather than adding a `using`, to avoid any clash with another `XElement` that the engine namespace might bring in.

The Accessors files also name UI types such as `UserControl` that live in `AldaRix.GameEngine.SilverLight`. I add that import to each of them. Any type a holder names and nothing else defines needs an empty stub. The real check is that the Accessors folder builds cleanly, and that every remaining reference to `Mellalia.Xml` is gone after a search.